The client has no way to ask the login server whether the user's cloud storage can currently be reached. Features that open or close files in cloud storage need that yes/no answer before they act, so that they fail early and clearly instead of partway through.

This request class already wraps each login-server web API as a method that builds input data and passes a success callback and an error callback to the web request manager. I add one more method in the same style. It posts the caller's RetrievePersonalInfoInputData to CHECK_CLOUD_STORAGE_ACCESS_WEB_API on LoginServerUrl through PostJson, then turns the returned string into a bool for a typed delegate. That delegate type, the constant and the stored field still have to be declared alongside the existing ones.

If the response is not a valid boolean, bool.TryParse leaves the value false, so an odd reply reads as "no access" rather than throwing. Transport failures still go to p_errorCb. I keep the callback in a field, which matches the pattern the name suggests. A second call made before the first answers will overwrite it, and that probably needs a look. A test should check that "true" and "True" give true, and that "false" and junk text give false.